When an old-format auth file is migrated and BootAdmin2.cif cannot be written, Load still deletes the old file, and the credentials are lost. The old file should stay until the new one has actually been saved. The error should go to LastErrText so the migration runs again next start.

Today Load reads the old file and sets _fileVerID to V200. It then calls SetBodyData with isVersionUp. That call converts the entries and runs Save(SharedInstance.AppDataPath), but it throws the return code away. Back in Load, the only check before deleting the old file is isVersionUp. Save catches its write exceptions and puts the message in LastErrText, so a failed write ends up deleting the only good copy. I'll keep Save's result in a field on the class, since SetBodyData doesn't return it. Load will then delete the old file only when that result equals RetCode.Ok. Load still returns true with the decoded data in memory. While I'm here, I'll put the FileStreams in Load and Save into using declarations, so a failed write doesn't hold the handle open.

The test has to make the new-file write fail. Putting a directory named FILENAME_2 in the folder should do it, since creating that file then probably fails. The test then checks that Load returns true, the old file still exists, LastErrText is not empty, and the camera user and password are decoded. After that it removes the blocker, and the normal migration that follows should succeed.